On the field-links step of the wizard, editing or removing a link after an earlier link has been removed acts on the wrong link. It changes or clears a different entry than the one selected, so the saved mapping quietly goes wrong. Clicking Add also does not give a truly blank form: an earlier link can stay selected and the link format box can keep old text. Separately, log messages from the export plug-in never reach the program's own log. Edits and removals should hit exactly the chosen link, Add should start clean, and export plug-in messages should be logged.

Today the list is filled by walking `FieldLinks` and skipping every entry whose `SourceFieldName` is Nothing. Those are the spare slots from growing in steps of 10 and the slots cleared by `cmdRemoveFieldLink_Click`. Removal sets the slot to Nothing and leaves `FieldLinkCount` as it is, so holes stay in the array. The edit branch of the save code and the remove handler both index with `lstFieldLinks.SelectedIndices(0)`, which is the row's place in the ListView. Once any earlier slot is empty, that place no longer matches the array index, and the wrong `FieldLink` is overwritten or cleared.

I could compact the array on removal so that positions line up again. But the comments say slots are deliberately never reused, and other code probably relies on `FieldLinkCount` and the slot layout, so I don't want to change that. Instead, while filling the list I'll count every entry with `intLink` and store that array index in each row's `Tag`. Edit and remove then read `CInt(SelectedItems(0).Tag)`. Spare and cleared slots still get counted even though they are not listed, so the Tag always holds the real index.

In `cmdAddFieldLink_Click` I'll clear `lstFieldLinks.SelectedItems` first. The save code picks either the add branch or the edit branch, and that choice probably depends on the selection. A row left selected could send a new link into the edit branch and overwrite it. The format box on the field-link panel is `txtFieldLinks_FormatString`. The handler currently clears `txtFieldFormatString`, which is probably a different control, so the old mask stays in the panel. That is the box it should clear.

I'll also handle `ExportControl.LogEvent` and forward it to `LogEvent`, as the import side does. The export event passes the message ByVal, and I need to check that this matches how `ExportModel` declares the event. A test should add three links, remove the first, then edit the row that is now second and confirm that the third array slot changes. Then remove that row and confirm that the correct slot becomes Nothing. Finally, click Add with a row selected and confirm that saving appends a link instead of overwriting.